The generated controllers in the Tendering MVC area, under the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, carry long blocks of using directives that nothing in the files uses. Many pull in namespaces from unrelated modules. This makes the files noisy and hard to read, hides which assemblies each controller really depends on, and triggers unused-using warnings in the IDE and analyzers. The goal is to trim each file's imports down to what its code needs, with no change in behaviour and with the project still compiling cleanly.

This controller file opens with a long, untidy run of using directives. They are scattered across blank lines and mix Fenlalio.CommonLibrary, Fenlalio.ReferenceData and AlneDex namespaces. Several of them look unrelated to a tendering controller, such as the Archive alias, the ContractExecution namespaces, Fees and ConfigurationParameter. The other generated controllers in the same namespace have the same problem, so I am treating this as one cleanup across the folder. I am not fixing a single file.

These imports probably piled up from a generator template that emits a broad superset of namespaces, or from hand edits that added them and never took them out. Either way they have no effect at runtime. They cost readability, they create false dependencies when someone tries to learn what a controller touches, and they raise IDE noise. Fixing it at the template level would be cleaner in principle. The files are checked in and some have hand-maintained "custom usings" regions, though, so I am pruning the files directly.

For this file I keep the directives that the body still has to resolve. That includes System.Web.Mvc, the Tendering service contracts, the MvcLib controllers, TreeModel, ViewElements, Triggers and Expressions namespaces, Newtonsoft.Json, and the ReferenceData and Marketplace aliases. I drop the DTO, MimeMapping, Validation, Layouts, Operations, the Entities, Requests, Responses and Converters branches, Newtonsoft.Json.Linq, and the other unused ones. I don't want to reorder or regroup the survivors, because that would make the change harder to review against the generator output. The stray blank lines and the odd whitespace-only line stay as they are. The only risk is removing a namespace that supplies an extension method or a type the compiler resolves implicitly. Extension methods are the main trap, since removing their namespace fails at the call site and not at an obvious type reference. Aliases like ReferenceData and Marketplace also need care because they are referenced by alias, not by namespace. In the sibling files I also have to watch duplicate directives. One already imports Triggers twice and another imports WSAPI twice, and removing one copy must not leave a file without a namespace it needs.

Beyond this file, the sibling controllers need the same treatment. In one of them the "custom usings" region ends up empty but its START and END markers stay, which keeps the generator's merge points intact. Some other files probably carry the same leftovers and will need a look.

There is no behaviour to test here. The check is that the solution builds with no new errors, and ideally with fewer unused-using warnings. The existing controller tests should pass unchanged. If there are tests that render views or resolve actions through routing, running them would catch any extension method resolution that moved.